In the frame-processing setup that creates the image processor for redaction, the local holding the `ImageProcessorClass` instance is called `ip`. That name is cryptic and easy to misread as an IP address. The variable should get a descriptive name so the setup code is easier to read and maintain. Behaviour must not change.

The method checks `inputMediaType` with `Parameter.RequiresNotNull` and then creates an `ImageProcessorClass` into a local called `ip`. It calls `InitializeRedacting` with the resolution width and height cast to int, and casts the same object twice: to `IRedactionController` for the local `iRedactionController`, and to `IMediaObject` for the field `axisImageProcessor`. After that, `SetInputType` runs on the field. The only trouble is the name `ip`, which hides what the object is. In networking-heavy code it also reads like an address.

I am renaming it to `imageProcessor`, which follows the class name and leaves every use in the method clear. The surrounding code already prefixes cast locals with the interface name, as in `iRedactionController`. Renaming the local to match an interface would suggest a cast that isn't there, so I am not doing that. The new name must not collide with `axisImageProcessor` or any other field or local in scope. I still need to check the rest of the method for later uses of `ip`. Since nothing functional changes, the existing tests should pass untouched and no new test is needed.